The complaint screen's search does not behave as users expect. Searching with no date range should be refused with the message "Enter Details for Proper Search." instead of running an open-ended query. When a date range and a service are given, only complaints whose underlying recharge belongs to that service should be listed. Today, complaints from other operators can show up, so staff chasing one operator's complaints cannot trust the list.

A complaint row in complaindetail points at a recharge in rechargetable by its AutoNo, and the service (airtel, bsnl and so on) is stored on the recharge, not on the complaint. The search behind cmdsearch on frmComplain probably either ignores cmbservice or matches it against the wrong table, so the service filter does nothing useful. It also seems to run even when txtdtfrom and txtdtto are empty. The fix is to join complaints to their recharge and filter on rechargetable.Service, keeping the date range on the complaint's own time. I would also refuse the search up front when no dates are entered. I prefer doing the join in SQL rather than filtering rows after they load, because the list view should only ever hold matching rows, and the other filters probably build the same query. The search code itself still needs a look to confirm this.

The test seeds two recharges, one airtel and one bsnl, and one pending complaint for each, both on the same day. It first clicks search with nothing filled in and checks the last message. Then it sets the range 2020-10-10 to 2020-10-11 and the service "airtel". It asserts that the complaint number read from SubItems(1) of lsvinbox is exactly 1923. That pins down both the date guard and the service filter.